When a find-in-files search fails, for example because it hits a folder or file the user may not read, it just stops. The buttons re-enable but nothing says what went wrong. The user should see the reason. Separately, the folder-browse dialog should be released after use.

The search runs on a background worker. Its completion handler re-enables FindBtn and ClearBtn and clears bFindInProgress, but it never looks at e.Error. An exception thrown during the search, such as an access error on a directory or file, is quietly dropped, and the search looks as if it simply found nothing. I'll keep the existing resets so the form is usable again whatever the outcome. After them, if e.Error is not null, I'll show its Message in a MessageBox with Application.SafeTopLevelCaptionFormat and an exclamation icon. That matches the style used for warnings elsewhere in the app. Showing the box after the reset means the buttons are already live when it closes.

The browse handler creates a folder dialog and never disposes it. That fits the wider cleanup going on around the project, so I'll dispose it after ShowDialog. A test should make a search fail, for instance on an unreadable folder, and check that a message is raised and the buttons come back on. A successful search should still show no box.